When a log upload is started from the console, the result is sometimes reported as if it came from the normal client path, or the other way round. The callback seems to see the previous request's origin. Separately, a zip left over from an earlier failed upload is sent straight away even while the log server is not known to be valid, so it fails again for nothing. Each upload should report its own origin, and leftover zips should only be sent once the log server is valid.

Today doUpload calls startZipUploadLogs first and only then sets uploadFromNconsole. The doc comment claims this is fine because the result callback is asynchronous and so sees this request's flag. That assumption is fragile. If the send fails at once, or completes before the assignment runs, the callback reads whatever the previous request left behind. The fix is to assign uploadFromNconsole before calling startZipUploadLogs, so every path that reads it sees the current value. I'll rewrite the comment to say this instead of defending the old order.

In startZipUploadLogs, the leftover-zip branch checks only that STR_LOG_UPLOAD_FOLDER and STR_LOG_UPLOAD_ZIP_PATH exist and then calls startSendCommands. Its comment even says this happens when IsLogServerValid is false. I'll add IsLogServerValid as the first condition and change the comment to match. One edge case needs care. With the server invalid and a zip present, the code now falls through to the pack-new-logs branch. I still need to look at that branch to make sure it doesn't overwrite or delete the pending zip. It should probably keep it for a later attempt.

The WinDeviceType member this file compares against is renamed from WIN_DEVICE_TYPE_BRUCE to BRUCE, so the comparison in the constructor must follow. Other uses of the old name across the project probably need updating too. The VellaLix.Utils.Xip using is no longer needed here. Tests should pin down three things. A synchronous send failure reports the fromConsole value of the same call. A pending zip is not sent while IsLogServerValid is false and is sent once it is true. The client type string is still "Bruce" for that device type.